The login flow steers between its pages with bare numbers: 0, 1, 2, 3, 4 and 6 are passed to the page manager's `gotoPage` and `checkIsTargetPage`. The only record of which number means which page is a comment or two. The login-action class that handles registration and account transfer also hard-codes page 1.

This makes the flow hard to read and easy to break. Renumbering a page, or mistyping a digit, would silently send users to the wrong screen. I want every page referred to by a meaningful name, usable from the other login classes too. Which page is shown at each step must stay exactly the same.

Today `LoginUseMainFlow` drives navigation through `phm` using integer literals. In `process()`, page 0 with no passed account check moves to page 1. Page 2, once `check_dlc` reports the update finished, triggers `FinishedLoginPage()`, which jumps back to page 0. `StartDLC()` opens page 2. A new account with a null `DataMaster.ID` or `KEY` goes to page 6. `FadePanelToggle()` fades the background in only for pages 6, 3 and 4, and its comment explains these are the accept, reg and transfer pages. `LoginIEnumAction` sends users to page 1 after a successful registration or transfer, and its comment calls that "page 1" rather than naming it.

The cause is plain: page indices are scattered across two classes with no shared names. I give them names that match their roles. Page 1 is the intro/login page, 2 the updating page, 3 reg, 6 the confirm (accept) page, and 4 inheritance, which is what the transfer screen is called in the `login_inheritance_success` string. For page 0 I use the existing `pageState.empty` member, which probably already describes the blank state, cast to int. For the others I add public integer constants on `LoginUseMainFlow`, so `LoginIEnumAction` can reach them as `LoginUseMainFlow.INTRO_PAGE` without casting at each call. Extending the enum for every page is an option, but it would force a cast at every call site. I still need to confirm that `pageState.empty` really equals 0.

Every constant must equal the number it replaces, or navigation changes quietly. That matters most for the fade check, where three pages are tested together. I also update the comments that spelled out "6, 3 and 4" and "page 1" so they no longer depend on the numbers. Page 5 is never referenced here, so it gets no name. Any other code that still passes literals to `phm` probably needs a look as well.

A test should check each named constant against its old value: intro 1, updating 2, reg 3, inheritance 4, confirm 6, and empty 0. It should then walk through the flow to confirm the same pages appear: first launch goes to confirm, an existing account goes to login, DLC goes to updating and then empty, and registration or transfer success returns to intro. It should also check that the background fades in only on the confirm, reg and inheritance pages.